On Mono, the program can no longer stop the CyteTec and GalviVo modules it launched. The kill routine searches for processes by module name, but under Mono these run as "mono-sgen" and are never found. They keep running after the host asks them to stop. Killing a module should reliably end the copies this program started, on Mono as well as on Windows.

Today StartProcess builds a ProcessStartInfo, calls Diagnostics.Process.Start, and discards the result. KillProcess then depends entirely on Diagnostics.Process.GetProcessesByName(strModule). On Windows that finds CyteTec or GalviVo. Under Mono the process name is "mono-sgen", so the lookup returns nothing and KillCommModule does nothing. Searching by "mono-sgen" instead would be wrong, because it would kill every Mono program on the machine. The better fix is to keep the Process objects that Start returns in a module-level list and kill those. I'll keep the name lookup for instances started some other way, and concatenate the two sets.

To match list entries to a module, I compare StartInfo.FileName against a suffix of "/" plus the module name plus ".exe". This assumes the path uses forward slashes, which holds on Mono. It probably misses on Windows, but there the name lookup already covers it. I remove the matched entries from the list before killing so they aren't retried. Process.Start can return Nothing, and that case still needs a look. A test should start a module under Mono, call the kill routine, and confirm the process has exited and the list is empty.